The code no longer builds because the `PlatformType` and related enums now use a different set of member names. The unknown-platform value is now `Undefined`, not `Unknown`. The installer-matching checks need to use the current name. An app whose platform is undefined should still match any installer.

In `MatchExtensions` there are two filters, one for an app and one for a "like" app. Each rejects an installer when the app's `Platform` is set and shares no bit with the installer's `Platforms`. Both compare against `PlatformType.Unknown`. The enum members are being renamed across the solution. The rank switch uses `Undefined`, `AnyCpu`, `Arm64` and `Arm32`, and the text helpers use `Itanium`. So `Unknown` no longer exists on `PlatformType`, and these comparisons fail to compile. The fix is to compare against `PlatformType.Undefined`. I keep the bitwise logic exactly as it is, including the first check's `<= 0` and the second's `== 0`.

I shouldn't confuse this with `InstallPlatformType`, which still has an `Unknown` member. The installer side of the test reads `x.Platforms`, which is probably that type. It stays cast to int and is left alone. A test should check three things: an app with `Undefined` platform matches installers of any platform, an x64 app is rejected by an x86-only installer, and an x64 app is accepted by an installer whose flags include x64.